The Excel cleanup code in the Utils helper spells out the full System.Runtime.InteropServices namespace on every COM release call, which makes that block noisy and harder to scan. It should read more cleanly, with exactly the same release order and behaviour, so the Excel process still exits.

After calling Quit, the cleanup block releases four COM references from the innermost outward: myWorksheet, myBook, workbooks, and then excel. It follows with GC.Collect so the Excel process can exit. Each release call repeats the fully qualified System.Runtime.InteropServices.Marshal, which buries the actual sequence in namespace text. I want the short name Marshal instead. For that, the file needs a using directive for System.Runtime.InteropServices. I still need to check whether it already has one and add it if not. I also need to check that no other Marshal type is visible under that name. I am not wrapping the releases in a helper or changing their order, because the order and the trailing GC.Collect are what let Excel shut down.

This is purely about readability. In the same tidy-up I am turning a negated equality check on fileName.Trim() into a plain inequality elsewhere. Nothing here should change at runtime. A test should confirm that the export still finishes and that no Excel process is left running afterwards.